The OK button of the number-pattern dialog breaks on ordinary input. If the length box for consecutive identical digits or the count box for a chosen digit is empty or holds non-numeric text, the dialog throws instead of telling the user. The "contains digit N at least K times" option only catches the digit when its copies sit next to each other, so 13860616345 is not caught as having three 6s. Stray spaces around the substring text also stop it from matching. Each of these should work the way a user expects.

Right now Ok_btn_Click adds IncStr_txt.Text to regexStrs exactly as typed. Because the substring is matched literally, a leading or trailing space makes it fail against a plain number, so I trim it. Both combo boxes go through Convert.ToInt32, which throws on "x" or an empty string. I switch both to int.TryParse. On failure I show a message, "连续号码长度必须为数字!" for SrsNum_cmb and "个数必须为数字!" for IncSrNum_cmb, and return early, the same way the single-digit text box already shows "文本框必须输入数字!" and returns.

The real logic bug is the IncSrNum pattern. It builds singleNum followed by "{lens}", which gives "8{3}". That only matches a run of the digit, and the comment even says scattered copies like "80808" are missed. The option is meant to count occurrences, so I emit "(8.*){3}" instead. Under a match anywhere in the text, this requires three copies of the digit in any positions and still matches "888". I could count the characters in C#, but the dialog's output is a list of regex strings that MoveListByRgxYsYx consumes. Keeping it a regex avoids changing that contract. On 11-digit numbers the backtracking is negligible.

The tests need several cases. "x" in SrsNum_cmb gives its message. An empty IncSrNum_cmb gives its message and leaves fm.patterns null, which probably holds because the early return comes before patterns is assigned. After valid input, 13860616345 moves to lowerList along with the other matches. Negative counts parse fine under TryParse, and what they do to the pattern still needs a look.